The test scene builder treats the mission controller as a directly wired object, and story tests reach into its internals to find the briefing trigger. The scene should expose the mission host as an object carrying its controller, and tests should find the controller the way game code does.

Today the builder assigns Missions straight into Story.scr_Mission_Controller and sets Missions.scr_Mission_manager back to Story. Missions is probably changing to a GameObject that carries a Mission_Controller component, so both assignments need to go through GetComponent<Mission_Controller>(). I will resolve the component once into Story.scr_Mission_Controller and set its scr_Mission_manager from there, so the two-way link stays intact. The steal prefab setup also registers a "Pointer" prefab with Look_at, which I am dropping. Whether anything still loads it needs a check.

The story tests walk to Crazy_Joe_Mission_RT and call Button_Briefing_Stop on Scenes.Missions, which ties them to the old field layout. They should walk to Scenes.CareerZone and get the controller with Find<Mission_Controller>(). The tests must still confirm that steal.isMission becomes true after the walk and that stopping the briefing lets the steal mission continue.